The application's name, version, default fetch interval and similar settings are typed as literals in many places: the user agent, the statistics query string, the crash-report URL and the AppData defaults. They drift apart whenever a release changes them. Each value should be defined once, so a rename or version bump updates everything consistently.

In this AppData file the constructor sets MinutesBetweenFetches to a literal 60. The statistics URL builder hardcodes "v=v2.0.1" and "a=NewsInABox". The same strings are repeated in the RSS user agent in another file, so a version bump has to find every copy. I'll read these from Form1000Kilder: DefaultMinutesBetweenFetches, Version and ApplicationName. That matches the other files, where the crash URL already pulls version and name from shared fields. The query-string format stays the same only if Version holds "v2.0.1" with the leading v, because the crash report adds its own "v" in front of ApplicationVersionNo. That difference needs checking.

FixRegistry was initialised as SortByFeed with a comment saying both happen to be 1. That ties a registry migration counter to a sort-mode constant. I'll set it to a plain 1 instead. Tests should check the default interval, the exact query string and the FixRegistry default.